Variables bound to a list whose function is anything other than "command", "switch" or "password" do not show the text of the selected list element; they may fail or show the wrong title. Every list variable should display its selected element's text the same way.

Inside this switch, the "command", "switch" and "password" cases read the stored value as an element index using WSD9Utility.lsCInt. They look the element up with list.ListElements.GetElement and, only if it is found, build result from it, sometimes from an item's TitleForList. The default case skips the lookup and reads listElement.Title directly. In that branch listElement is never set here, so it is probably null or left over from earlier code; I still need to check where it is declared. The likely result is an exception or the wrong title.

I could give default its own copy of the lookup, but the right behaviour is exactly the existing one. So I let default share that case body and widen the comment. This also brings the null check: an index that matches no element leaves result unchanged and does not throw. What lsCInt does with a value that is not numeric still needs a look. A test should check that a list variable with some other function returns the same text as "command" for a valid index, and does not throw for an index that matches no element.